The survived-run score test only checks a fresh save for kills and gold. It never checks that a player's running count of collected power-ups carries over between runs. A returning player, one who has cleared earlier levels and owns upgrades, should have this run's power-ups added to the saved total. A drop or reset here would go unnoticed, so the test should catch it.

Today SurvivedRunAddsItsBonusesToTheSavedGoldAndReportsTheRun seeds only "gold" and "zombiesKilled" in PlayerPrefs, plays level 1-1-3, and asserts that the saved kills equal 5 plus run.totalKillAmt. Nothing checks powerUpCollected. The save is also unrealistic, because no progression or upgrades are set, even though a player reaching 1-1-3 would have cleared 1-1-2. Upgrade state probably affects whether power-ups spawn or get picked up at all, so with a bare save powerUpAmt might well stay zero and the accumulation would go untested.

I will seed "progression" to 2 and "upgradeLevels2" and "upgradeLevels4" to 1. The comment describes these as a power-up slot and the speed boost, though I still need to confirm that mapping. I will also seed "powerUpCollected" to 2. Then I will fold the kill check and the new check into one array equality, so that 5 plus totalKillAmt and 2 plus powerUpAmt are compared against data.zombiesKilled and data.powerUpCollected together. Starting from a nonzero count pins that the run adds to the saved value rather than overwriting it. The gold and score assertions stay as they are.